When the app launches the first item of a table or tab, and that product asks for its complement while "Solicitar tela de complemento" is on, the item goes to print and to the KDS straight away. Add-ons the waiter then picks in the app, such as an EXTRA, never reach the kitchen ticket or the KDS record. The app's first item should behave as it does in the window: wait until the item is closed after its complement is chosen, then print once with the add-ons included. The kitchen must see the complete order, not a partial one.

Today `Movimento_MesaBLL.lancaPrimeiroItemTransaction` prints the new item after commit when `isLancarImpressao` is set, or when `SolicitarTelaComplemento` is off, or when the product has no `Complemento`. The `isLancarImpressao` branch rests on the idea, stated in the comment, that the app has no complement screen. That idea is wrong. The app does add add-ons through `MovimentoWsBLL.incluirAdicionalWS`, and it closes the item through `printItemAfterSelecao`, which reaches `MovimentoBLL.verificaNecessidadeDeImpressaoAposSelecaoDeItem`. So the app's first item prints before its add-ons exist. The kitchen ticket and the KDS row go out without the EXTRA.

The fix is to drop `isLancarImpressao` from that condition. The app's first item then follows the window's rule: it prints at once only when complement screens are off or the product has none. Otherwise it waits for the close-after-selection path, which already handles the print. I also want to correct the doc summary, which says the item is "printed at once", and the inline comment.

I don't want to keep the immediate print and reprint on close. That would send two kitchen tickets and leave an early KDS record without the add-on. Adding a separate app-only wait inside `lancaPrimeiroItemTransaction` would copy logic the close path already has. `isLancarImpressao` stays a parameter. I still need to check whether it drives anything else in the method, so that removing it from this one condition changes only the complement case.

Some edge cases need to stay as they are. A product without `Complemento` from the app must still print at once. With `SolicitarTelaComplemento` off, every first item still prints at once. The close path only prints if the app actually calls it. I probably need to look at `printItemAfterSelecao`'s device check to be sure the app always reaches it after picking complements.

For the test, I set `ImprimeItemAuto` to `AoIncluirItem`, turn `SolicitarTelaComplemento` on, and route a PRATO2 marked `Complemento` to COZINHA. I launch it through `lancaPrimeiroItemTransaction` with `isLancarImpressao: true` and assert that no ticket prints. Next I add EXTRA as a COM add-on via `criaMovimentoProdutoAdicional` and `incluirAdicional`. Then I close the item through a small helper that mirrors `printItemAfterSelecao`: it reloads the line and movement and calls `verificaNecessidadeDeImpressaoAposSelecaoDeItem`. The test asserts exactly one COZINHA ticket, and that `MovimentoProdutoKdsBLL.get(principal.Ide).AdicionalKitCombinado` contains EXTRA. That pins both the delay and the complete content.